The rider animation code, and a few scripts that call into it, carry misspelled identifiers: "angel" where "angle" is meant, a field named firtsFrame_smallJump, and the public helper Get180Angel. Neighbouring scripts have the same kind of typo, such as checkTrikcs and passLegnth. The names make the pitch and roll maths harder to read and search, and a public method with a misspelled name leaks into every caller. The wanted outcome is correct spelling across these names, including the public helper and every place that uses it, with no change in how the rider animates or moves.

In Animator_OWN, PlayStayAnimations builds a roll value in a local called angelZ. It copies transform.eulerAngles.z for one stance. For the left stance it uses 360 minus that value, so the lean test keeps the same sense. It reads pitch into angelX and hands both values to AddLeanAnimations. That method uses Get180Angel to fold the pitch into -180..180, clamps it around a speed-blended neutral pitch, and splits the roll into the left or right drive and lean pairs at 180. The flag firtsFrame_smallJump is set on every stay frame, just before the airborne-turn timer is closed. PlayJumpAnimations reads it to pick a jump idle on its first frame and then clears it. All of this works. The only problem is that the names are misspelled.

It matters because "angel" and "firts" break search and confuse anyone reading the lean maths. Get180Angel is also public. MoveController calls it through this.animator when it samples pitch into samplesX and when it checks the wall and cliff pitch thresholds. So the typo sits in the class's outward surface, not just inside one method.

I plan a plain rename, not a deeper cleanup. There is one tempting shortcut. SnowTrackNPC keeps its own private copy of the same fold-to-180 helper, and I could point it at the animator's public one. That would add a dependency the code doesn't have today, and it goes beyond a spelling fix. So I will rename that private copy to Get180Angle as well and leave it where it is. I also won't touch the body of the helper. The doc comment says inputs at or below -180 pass through unchanged, and that stays true, since behaviour must not move. The same goes for the hard-coded 300/360 bounds and the 5–20 speed ranges in AddLeanAnimations: they are not part of this task.

Things that must change together: the private field and both places it is set, plus the check in PlayJumpAnimations. Then the locals in PlayStayAnimations and the parameters of AddLeanAnimations, along with the summary comment that names them and the inline example that mentions angelX. Then Get180Angel and its parameter, and every call site in MoveController. Along the same pass I will fix checkTrikcs. That means the delegate field in MoveController, every checkTrikcs_* method, the assignments in Loder's SetLocationsSettings and SetTricksMethod, and the comment there that names checkTrikcs_None. I will also fix passLegnth in BoardSnowEffect and its comment. I should search the project for any other reference, such as editor scripts or message-based calls by string, before I call it complete. A rename that misses a string lookup would fail silently.

One Unity-specific edge case: renaming a serialized field would drop its saved inspector value. firtsFrame_smallJump is a private bool with no serialization attribute, and passLegnth is a private int, so neither should be serialized. The public delegate checkTrikcs is assigned in code at load, so it is probably not serialized either, though I should confirm the delegate type isn't saved in any scene or prefab.

For testing, compiling is the main check, because any missed reference breaks the build. Beyond that, a small edit-mode test of Get180Angle is worth having. 350 should give -10, 180 should stay 180, and -200 should pass through. In play, I should see that the lean blends, the first jump idle choice, and trick checking behave exactly as before for both stances.